The LAR filter text refresh after a census-year change or default reset is called through an outdated helper name. Other map code is being consolidated under a clearer "current LAR filter" helper, and these call sites should use that same helper so that filter-label refreshes behave consistently everywhere.

In this file, two paths that return true call SetLarFilterText after setting mapConfigSettingForm1.CensusYear, starting the data-tree threads for DefaultCensusYear and calling SaveLastSetting. The first path assigns DefaultLar.CensusYear to CensusYear and the second assigns DefaultCensusYear. The same helper is called after CustomAreaRefreshMap in other map files. Those are being moved to SetCurrentLARFilterText, and related helpers are being renamed or replaced as well: AddDefaultLayer becomes _tabFileManager.CreateThematicLayer and MonitorLabelSources becomes AddAutoLabelSource. Leaving these two callers on the old name would either break the build, if SetLarFilterText goes away, or split behaviour across two helpers.

I am keeping the call in the same position, after SaveLastSetting, so the order of operations stays as it is. It still needs a look whether SetCurrentLARFilterText reads the current LAR and census year rather than cached defaults, because that is the reason for the name. A test should check that after either reset path the filter label shows the newly applied census year.